The program's print-to-PDF fails once the project moves to MigraDoc 6 (PDFsharp Core build). The renderer constructor with a Unicode flag and font-embedding argument no longer fits, and the library cannot find system fonts by itself. PDF output has to work again on Windows and Linux, with Czech characters and the Greek symbols in labels still rendered correctly.

Right now the report code builds the document with CreateDocument, writes the DDL file to the working directory, then constructs PdfDocumentRenderer(True, PdfFontEmbedding.Default) to switch on Unicode. MigraDoc 6 always renders Unicode, so that constructor form goes and the parameterless one is enough. The bigger problem is fonts: the Core build does not read system fonts, and rendering would fail as soon as Arial is requested. I register a resolver through GlobalFontSettings.FontResolver just before rendering, and only when none is set yet. That check matters because the setting is global and can probably only be assigned once, and the print routine can run many times in one session.

The resolver scans installed TrueType files on Windows and in the Linux fontconfig folders, and falls back to Liberation Sans and then DejaVu Sans. That handles machines without Arial. DefineStyles now lives in a separate Styles module, so the call here becomes Styles.DefineStyles. A test should render a document with Czech diacritics and Greek letters and confirm that a PDF is produced. It should do this both with Arial present and with only a fallback family installed. It should also call the print routine twice in one process to check that the resolver is not registered again.